The command helpers in the LANNOTRA namespace write the debug record type out in full as `global::Protocol.CmdDebug` in every signature: SendCmd, ReadValue, GetModuleConfig and SetModuleConfig. It is noisy, makes the signatures long and hard to scan, and does not match how other types are referred to in this file. I want these signatures to name the debug type plainly and read cleanly, with no change to behaviour or to what callers pass in.

Each public helper here takes `ref global::Protocol.CmdDebug cmdDebug`. SendCmd fills `cmdDebug.sent` with "$" plus the two-digit hex address plus the command. ReadValue, GetModuleConfig and SetModuleConfig pass the same reference through. The fully qualified, global-rooted name is the only reason the signatures are cluttered. The type itself and how it is used are fine.

The cleanest fix is a `using Protocol;` directive at the top, next to the System imports, and then plain `CmdDebug` in all four signatures. I could have used a type alias such as `using CmdDebug = Protocol.CmdDebug;`, but a namespace import is simpler and lets other Protocol types be written briefly later. The `global::` prefix probably exists to avoid a clash with some `Protocol` name nested inside LANNOTRA, or a `CmdDebug` declared there. If such a clash exists, the bare name would bind to the wrong symbol or fail to compile. Before relying on the import I need to check the project for any `LANNOTRA.Protocol` or `LANNOTRA.CmdDebug`. I also need to check whether any other type brought in by the new import collides with a name used in this file.

This only changes how the name is written, so it resolves to the same type. Callers in other files are not affected, and neither the method bodies nor the wire format change. There is no new behaviour to test. A successful build shows the name resolves correctly. A test that runs SendCmd and checks that `cmdDebug.sent` is "$" + address in hex + command would confirm nothing changed.